When an image set is supplied as a string, the value is parsed but nothing is kept. The grid's row, node, edit, checkbox, cancel and post images and their hints stay as they were. Setting the string form should actually apply every parsed image and hint.

Right now, a non-empty value goes through the TypeDescriptor converter for Images and produces an Images instance, im. That instance is then thrown away, so the string form of the property has no effect. This probably matters most when the value is restored from markup or view state as an invariant string. The fix is to copy each field of im onto the current object: activerow and aewrow, which have no hint, then the node open and close images, edit, the checkbox on and off images, cancel and post, each with its hint.

I keep the existing converter call and the empty-string guard. An empty value therefore still leaves the fields untouched, and parsing stays where it is. Copying field by field means the current instance keeps its identity instead of being replaced. The hint field names are irregular (imgcheckboxofffhint, imgcheckboxonhint), so I match them exactly to the names im exposes.

A test should round-trip an Images value through ConvertToInvariantString and this setter and check that all sixteen fields match.